Two interop declarations have misleading parameter names. The native language-change import calls its only argument an application name, though callers pass a language identifier. The delete-progress callback delegate has a misspelled first parameter. Anyone reading or calling these signatures can be misled about what to pass. The names should describe the data accurately, with no change in marshalling or runtime behavior.

PPROT_ChangeLanguage is declared with a single LPWStr parameter named sApplicationName. The neighboring PPROT_Init_GUI declaration takes both sApplicationName and sCurrentLanguageId, so the name on ChangeLanguage was probably copied from the first parameter of Init_GUI. A function that changes the language should take the language id. Renaming the parameter to sCurrentLanguageId matches Init_GUI. The DeleteProgressHandlerCallbackFunc delegate names its first int nDelteStateType, which is misspelled. I'm renaming it to nDeleteState, which reads more clearly.

Parameter names in a DllImport or an UnmanagedFunctionPointer delegate don't affect marshalling. Only the types, attributes and order matter, and those stay the same. So the native contract doesn't change. One thing still needs a look: whether any managed caller uses named arguments, such as sApplicationName: in a call to PPROT_ChangeLanguage. That would break compilation. Both members are declared without an access modifier, so callers are probably inside this class. No behavioral test is needed beyond a build passing. A quick check that changing the language still works confirms that nothing moved.